The mobile-mapping command code for Mx7 imports is cluttered with redundant casts to object: string formatting arguments, a type check on the active view, and the boolean passed to a command's Execute call. These casts add noise and make the intent harder to read. They should be cleaned up so the code reads naturally, with no change in behaviour.

The code wraps values in explicit casts to object where the compiler already does the conversion. The project drive string is cast before going into string.Format. The active view `form` is cast to object before the `is IUseViewFilter` check, and again before the cast to IUseViewFilter. The literal false is cast before going into ICommand.Execute. The string is a reference type, so the cast is a no-op. For false, implicit boxing to object produces the same call. The `is` check and the interface cast on `form` work the same without the intermediate object step, provided `form`'s static type is not a sealed type unrelated to the interface. That is worth a quick check, because the compiler can reject a direct cast that going through object would allow.

I could use pattern matching (`form is IUseViewFilter f`), but a pure removal keeps this a cleanup with no logic change. The null check stays as it is. The semantics to keep: the corrupted-clips message still includes the drive and still cancels the import, and the view filter serial still reaches an active view that implements IUseViewFilter.